Several test classes each carry their own private helper that finds the AudioSource currently playing a named clip. The copies do not agree. The blender tests throw when nothing matches, while the deep fryer and cooking pot tests return null. I want one shared way for any play test to look up an audio source by clip name, with a single documented behaviour. That way new tests don't add yet another copy, and null checks like the fryer's keep working.

BlenderTests has a Source(clip) helper built on LINQ's First over Object.FindObjectsOfType<AudioSource>(), filtering on a non-null clip whose name matches. DeepFryerTests has the same thing as Loop, and CookingPotTests as Source, both written as foreach loops that return null when no source matches. So the blender version throws InvalidOperationException on a miss, and the other two return null. The fryer test depends on null: it asserts Assert.Null(Loop("DeepFryingFoodLoop")) right after the tomato is created, before any frames pass.

The Play static class already holds the shared input and log helpers (Input, Printed) that all these tests call. The lookup fits there as Play.Source. I'll use the null-returning loop, because that's the behaviour the fryer test needs, and a throwing helper would break it. The blender tests only call the lookup after the clip should exist, so returning null instead of throwing is fine for them. If a source is missing, the failure becomes a NullReferenceException at the property access rather than an exception from First. Once no test in the file calls the lookup through LINQ, BlenderTests no longer needs its System.Linq using.

Each caller then switches from its local helper to Play.Source, and the three private copies go away. The assertions stay exactly as they are, so the existing tests themselves pin the behaviour down. The fryer's Assert.Null covers the no-match case. The volume and pitch checks in the blender and pot tests cover the case where the source is found. The helper also needs a short doc comment saying it returns null.